The battle tests prove too little. They spawn squads straight through the squad object, aim a shot by setting the behaviour tree's target by hand, and end matches by hitting an HQ with huge damage. None of that shows that a player can actually play. I want tests that go the way a player does: drag a card from the in-game HUD onto the field, then let the battle run by itself until the match ends, with the server applying the result. I also want a test that issues a rally order by tapping the field. These matter because they are the only check that the deployed game really works.

Today the matchmaking and battle tests start a ranked bot match and then cut around the game. ShotDamagesTheEnemyHQ calls Squad.playerInstance.SpawnSquadAt, writes "target" into a character's tree and fires ShootAI.ShootEvent itself. KilledSquadIsRemoved calls TakeDamage on every character. The win and loss tests push 1e6 damage into Building_HQ.team1 or team0. TimeOutEndsTheMatch steps the frame loop until the timer runs out. In each test, no unit ever decides anything. So it is still open whether the characters' trees walk, fight, capture or reach an HQ, and whether the HUD can deploy anything at all.

Those gaps have causes outside the tests. The HUD the scene builder makes has no card slots, so CardSelection has nothing to deal the hand into. The character prefabs get a BehaviorTree component with no real tree behind it. Character never fills in the tree's "speed", "range", "AttackSpeed" or "targetPosition". The global HealthList_Team0/1 lists that target search reads are never filled either. So alongside the tests I add unit and command card grids with card buttons to the battle HUD, a tree for each character kind registered at startup, and code in Character that seeds the tree variables from its stats and squad waypoint and keeps itself in its team's list until it is destroyed.

For the tests I drive the HUD's own entry points and not SpawnSquadAt. A small helper finds a slot among the unit grid and then the command grid. Another calls OnBeginDrag, OnDrag and OnEndDrag with a PointerEventData at the screen point of a world spot, which is what the event system would do. Going through CardSelectionButton checks the manpower, cost and drop path a player hits. Before dragging, the test waits until dragEnable is true and Match.GetManPower(0) covers CharacterManager.GetDeployCost for the card's type. Otherwise the drop is refused and the failure would point at the wrong thing.

The long test cannot know who wins, because the fight really plays out. So it works out the outcome after the fact. If an HQ fell, its owner lost. If both stand, the No-Man's-Land owner (Match.NMLOwnerTeam) decides, and with no owner nobody wins. It then checks matches_won and matches_lost against that. Along the way it records the largest distance any starting character moved, every character seen, and the owners of both NML sections. A squad member can be destroyed, so the distance check must tolerate a null key. The loop is capped at 1000 steps of a quarter second so a stuck battle fails and does not hang. Afterwards I assert that no "Exception" line reached Harness.Log, since a tree task throwing would otherwise pass quietly.

The rally test deploys at a known spot and waits until the leader is within 2 units of it. Then it waits for the command points the rally costs and drags the rally card onto the leader. The command drop adds a drag offset, so the pointer is placed 50 pixels below the target to land on the squad. After that Orders.OrderFactory.m_preActivatedOrder must be set. I fake a touch ending at the rally point and call BattleHUD.OnRallyPositionTapped. Every character must then report IsRallying and arrive within 4 units of the point.

Together the tests should pin down these things. A dragged card spawns a squad of that card's type. Units move well over ten units by their trees. Someone dies and a section gets an owner. The match ends and at least one HQ is damaged unless one fell. The server's counters and gold agree with the client's results panel. The rally is a working tap-driven order.